When the level sets up the sun's face, it looks up the "sun" object by name twice in a row: once to attach the sun component and once to read its sprite. The setup should do that lookup only once, with no change in behaviour.

Right now, after the bodies are made in the loop, the level code calls GameObject.Find("sun") to attach a sun component. Then it calls GameObject.Find("sun") again to read the SpriteRenderer's sprite into sun_regular. Find walks the scene by name, so the second call repeats work. It also means two places have to agree on the name string. I will fetch the object once into a local GameObject and use it for both AddComponent<sun> and GetComponent<SpriteRenderer>. The sun_laught and sun_sad art assignments and the explosion setup after them stay as they are.

I name the local star, not sun, because sun is already the component type. A local called sun would shadow the type and read confusingly next to "sun face". If no "sun" exists, the old code throws a null reference on the first Find, and so does the new code, so that edge case is unchanged. No other code needs to change. A check only needs to confirm that the sun object still gets the component, with sun_regular set to its original sprite.